AI traffic cars do not steer smoothly from where their wheels already are. With a normal follow speed they hardly turn their wheels, so test scenes have to set an extreme follow speed. Steering should carry on from its current angle and build up at the follow speed.

AIInput reads the current steering back with vehicleScript.data.Get(0, 0) / 10000 and moves it toward the target angle at SteerFollowspeed. The read-back is wrong in two ways. The division comes out in whole units, probably integer division, so any partial lock truncates to zero. It is also a fraction of full lock, while angle from GetSignedAngle is in degrees. As a result MoveTowards starts from about zero every frame. With a modest SteerFollowspeed the wheels never build up; only a huge follow speed reaches the angle in a single step. That is why the scene setup uses 2000.

I want float division and a conversion back to degrees, with 35 as full lock, so that handleInput's scaling is undone exactly. Whether 35 matches handleInput still needs a check. The comment in the scene setup that blames whole-unit read-back should be reworded; the fast follow speed can stay. A test should run the Gevaarherkenning lesson with SteerFollowspeed at 100. After the first couple of seconds, it should assert that some car reaches a meaningful fraction of full lock, between 0.3 and 1.